Elements queued to the image writer right after calling Start() can be lost or fail, because its queue only exists once the worker thread has begun running. Callers should be able to queue work as soon as Start() returns.

Right now Start() clears stop, creates the "ImageWriter" thread and launches it, and the queue list is only created at the top of run(). Start() can therefore return before the worker has run its first line. A caller that queues an element straight away then finds queue still null on the first start. On a restart it finds the old list, which run() replaces moments later, so that element is silently dropped. The doc comments describe this timing openly, which shows it is known behaviour and not intended.

The fix is to create the list in Start() before the thread is launched and to drop the creation from run(). Because the list is assigned before the thread is started, the new worker sees the list that Start() assigned. A restart still replaces the queue and drops older elements, and the doc comments should say that plainly. They should also drop the wording about the list appearing only once the worker runs. The QUEUE_MAX limit and the sleep timing stay as they are. A test should call Start(), queue an element at once, and check that it is written, both on the first start and after a restart.